The game's test classes each carry their own copies of the same small helpers. Between them, the classes write their own saved-game prefs files, read PlayerPrefs ints and strings, count printed sounds, and parse the zombies out of the "world" printout. The copies already disagree: one parses only x, another path, x and health, and the store tests use a space-separated line format. Every test that writes a saved game also has to delete the temp file itself. I want one shared way to launch the game with saved progress and to read what it prints and saves, so that tests stay short and consistent.

Today the pause and game-over tests define their own SavedGame helper. It writes a temp file with "i\tCompletedTutorial\t1" followed by one int line per key, and the test passes that path to new GameHost(saved) and calls File.Delete at the end. The class also defines its own Pref, Count, Zombies (the whole printed lines containing " EnemyScript at ") and Xs (a regex that pulls out only the x). GameTests keeps near-identical copies. Its SavedGame also writes strings with an "s\t" prefix, and its Zombies returns path, x and health. StoreTests has a third variant built around a Launch method and a Dispose that deletes the file.

The cause is plain duplication. Every test class carries its own helpers, and GameHost only knows how to write the tutorial-complete line. I will give GameHost an optional saved dictionary of key to object. When afterTutorial is true or saved is non-null, it writes the CompletedTutorial line and then one line per entry, "s\t" for strings and "i\t" for everything else. This is the same format GameTests already uses. Because the host owns the file when no prefsFile is passed, it already cleans up in Dispose, so the explicit File.Delete calls and the temp-path juggling go away. For tests that launch twice on one file, a static NewPrefsFile gives them a path they delete themselves.

I could instead move the helpers into a shared static test-utilities class. But Pref and PrefString need the host's CallStatic anyway, so they belong on GameHost as instance methods. Count and Zombies are pure parsing of printed text, and I make them public statics on GameHost so every class reaches them the same way. Zombies returns path, x, y and health, which is a superset of what each caller used. That lets this file's Shoot loop read z.x, and the revive test project to x with a Select.

One edge case matters. The pause test compares lists of zombies for equality, first across a paused wait and then expecting them to differ after Escape resumes. It used to compare raw printed lines; now it compares tuples of path, x, y and health. Those tuples should still be equal exactly when nothing moved, since the same numbers come from the same text. The dictionary keeps insertion order for the test that sets D1 and C1, though the order of prefs lines should not matter anyway. Passing saved without afterTutorial must still mark the tutorial complete, which the combined condition handles.

The Near comparer and Number stay local because only this file uses them. The usings for Globalization and IO drop out of this file. GameTests and StoreTests switch to the shared helpers in the same way. GameTests' Play helper also leaves that class, and I need to check where its remaining callers get it from. StoreTests' space-separated format goes away in favour of the tab format through the constructor.

The existing tests are the check. The armor test with D1 of 4 should still show armorText 25 and then 0 with gameOverKills of 4. The reward-screen tests with C1 of 48, then 338, then D1 of 13 with C1 of 1000 should still reach their screens. The game-over prefs X1, D1 and B4 should still match what the screen prints. It is also worth confirming that no slingshot-*.prefs files are left in the temp directory after a run.